The test scenes for the rivers have nothing to collide with. The water is a renderer and nothing more, with no balloons, obstacle or finish line. That leaves balloon pickups, obstacle hits and the finish (with saving progress and scores) untestable. The "HighScores" scene also cannot be opened at all.

The rivers need the pieces that the boat's play logic reacts to, placed where a few seconds of tilting reach them. The high-score screen needs to be openable so the saved scores can be checked.

Right now `Scenes.Open` only knows "SceneLoader" and "Scene1" through "Scene12". Anything else falls through to the else branch. The river builder gives the water a Renderer and an AnimatedTextureUV but no collider. StartController is getting an OnTriggerEnter that reacts to the "Balloon", "Obstacle" and "Finish" tags. Without tagged trigger colliders in the scene, none of that code can run. I'll add a small `Box` helper that sets the tag, position, trigger flag and collider size. This keeps the five placements to one readable line each, instead of repeating five statements per object.

The water gets a solid, untagged box so the boat has a surface to ride on. The balloons and obstacle are triggers placed ahead of the boat and off to each side, and the finish is a wide trigger further along. Their positions have to fit the tests: tilting right then left should pick up exactly one balloon, tilting forward should reach the obstacle, and a sustained right tilt should reach the finish. The finish is 400 wide so the boat cannot miss it.

For "HighScores", GUI_HighScores reads a GUIText on its own object. So the scene needs a GameObject that gets a GUIText before the script goes on. Tests should check these things:
- one balloon counts once and comes back after a reset;
- an obstacle stops play;
- the finish saves the level, the best rating and the score list;
- continue goes to the next river;
- the high-score screen lists the saved text.